In the method that resolves a content-available item to a GameObject, the HyperAvatar and Achievement cases store the lookup result in a local only to return it on the next line. I'd like those returns made direct, with no change in behaviour, so the switch reads consistently and is easier to scan.

Right now the HyperAvatar case calls HyperAvatarManager.current.GetAvatarGameobjectByContentStringID with the part of Content_Params after the '@', assigns the result to Hyper_AvatarPrefab, and returns it. The Achievement case does the same with AchievementsManager.current.GetAchPlaceHolderForNewContentsAvailable and ach_go, except that it passes the whole Content_Params. Neither local is used for anything else in those blocks, so they only add noise. I'll return the call results directly.

This is purely cosmetic. The lookups, their arguments, and what comes back, including a null, stay identical. The existing comment about Content_Params needing an '@' followed by the ID stays where it is, because Split('@')[1] still throws on malformed input. Fixing that is a separate concern and I'm not changing it here. I'm also leaving the other cases, such as Avatar, alone. No callers are affected. A test, if one were added, would only confirm that both cases still return the manager's object for well-formed params.